The routine that builds an equipment set from prefab fields (weapon, off-hand, body, head, feet, misc) still indexes its items array through the old eEquipType enum. The rest of the project now addresses equip slots with eItemEquipType. This file needs to follow suit so that it stays consistent and the item for each prefab lands in the slot that other code reads.

Right now the method fills its items array with indices such as eEquipType.WEAPON1, WEAPON2, BODY, HEAD, FEET and MISC. The weapon goes into the first weapon slot. When _twoHand is set, the same item also fills the second weapon slot, and the _assist prefab is skipped. Elsewhere, the role's equip code now indexes _equips with eItemEquipType.hand_one and hand_other. Its two-handed handling writes the same string into both of those slots. So this builder should use the same enum, or the two could disagree about which integer means which slot.

The fix is a straight one-to-one mapping. WEAPON1 becomes hand_one, WEAPON2 becomes hand_other, and the rest become body, head, feet and misc. The two-handed logic stays as it is: one item in both hand slots, and the assist ignored. I still need to check that the casted values of those six eItemEquipType members fall inside the items array's bounds, because hand_two and any other type members must not be used as indices here. The role code now sizes _equips at 6. A test should build sets with and without _twoHand and check that each prefab's item sits at the eItemEquipType index that the role's equip code reads. It should also check that both hand slots hold the same item for a two-handed weapon.